The detail dialog shows a test record's signal graph, but the user has no way to get the numbers behind it out of LinkWare. Users want to save a record's graph data as a CSV file from this dialog, so they can analyse or archive it in a spreadsheet.

The dialog already holds the record in m_testRecord. TestRecordGraphCSV can probably turn a record's graph data into CSV text, so I'll build the string from that and not write a new formatter here. I need a handler, SaveSignalGraphDataToCsv, with the usual sender/EventArgs signature, so a menu item or button can call it. It still needs to be hooked up in the designer or the dialog's setup. If Save() returns null or an empty string there is nothing to write, and I'll return quietly before any file dialog opens.

For the save prompt I'll use a SaveFileDialog that starts in MySettings.CSVPath, filtered to *.csv with an all-files option. On OK I store the chosen folder back into CSVPath so the next export opens there, then write the text as ASCII. I dispose the dialog afterwards. A test should check that an empty result skips the prompt and that the chosen directory is remembered.